Comparing or hashing a QvThresholdList through the pritatix.util.List or pritatix.util.Collection interfaces always throws an AbstractMethodError. Any code that holds the list by one of those interface types cannot call Equals or GetHashCode on it, so the list cannot be compared or used as a hash key that way. Comparing or hashing through those interfaces should give the same answer as comparing or hashing the object directly. The same fix is being made across the other list and collection types in the project.

In QvThresholdList the explicit interface members pritatix.util.List.Equals(object), pritatix.util.List.GetHashCode(), pritatix.util.Collection.Equals(object) and pritatix.util.Collection.GetHashCode() each throw a pritatix.lang.AbstractMethodError. The error text names the QvThresholdList method signature. The members around them, such as containsAll, listIterator and removeAll, already forward to base. So equality and hashing are the only interface paths that blow up. A caller holding the list as a List or Collection can never compare or hash it.

My fix is to have each of the four members delegate to the object's own Equals(o) and GetHashCode(). An explicit interface implementation cannot be reached by its simple name inside the class, so these calls resolve to the class's regular virtual members and do not recurse. Delegating this way keeps interface-based and direct comparisons in agreement, which a hash-based container needs. What those members actually compute depends on the class hierarchy. Whether they give element-wise list equality, like Java's equals and hashCode, probably needs a look in the base type. The sibling AbstractTdOperationCollectionBase routes Equals to equals() and GetHashCode to hashCode(), which suggests this is the intended chain.

The other affected classes get the same treatment in their List and Collection members: INAQvAxis, RequestedObjects, QvDataCellConditionList, ProviderDocumentApplicationList and TdOperationCollection. A test should cast a QvThresholdList to List and to Collection and check that Equals and GetHashCode no longer throw. It should also check that both interface paths return the same results as calling the methods on the class directly, for equal lists, unequal lists and null.